The profile object that stores UI layout settings (panel widths and heights, visibility flags, column lists, the header date format) is read and written through a confusing mix of accessor names. In this workspace control the calls are opaque names like dya, dyc and ars, while other views use GetValueInt, GetValueBool, SetBool, SetRectangle, GetConfigColumns or dyb for the same kind of access. Reading the layout code means guessing what each call returns. The profile access should go through one consistent, self-describing set of getters and setters everywhere, with no change in which values are saved or restored.

Right now the workspace control restores its layout in the constructor with DiaryDocumentManager.GetProfile().dya for the left panel width and the bottom panel height, and dyc for the two visibility flags. It skips the height when the stored value is -1, which keeps the designer height of 125. The four SizeChanged and VisibleChanged handlers then write back through ars, which takes both ints and bools. From the call sites, dya reads an int and dyc reads a bool, but nothing in the names says so. The same profile is reached elsewhere as GetValueInt and GetValueBool in MainDiaryView, SetBool and SetRectangle in the main frame, GetConfigColumns and dyh for column lists, and dyb for the date format string.

I want one vocabulary across all of these. Reads get named by type: GetInt, GetBool, GetString, GetColumnList. Writes go through a single overloaded SetValue, picked by argument type. I prefer one overloaded setter over keeping type-named setters like SetBool and SetRectangle. The write call sites already pass typed values such as Width, Visible, Bounds and a ConfigColumnList, and ars already behaves that way. For reads, a single generic getter would push casts onto every caller, so typed getter names are better. This control then reads GetInt and GetBool for its two panels and calls SetValue in all four handlers.

The logic has to stay exactly as it is. The -1 sentinel check on FoodBottomPanelHeight must still guard the assignment, and the stored values must still be applied before the handlers are attached, so that restoring does not write back to the profile. I keep both call order and arguments as they are. The profile class itself needs its accessors renamed or added, and probably an overload for each type that ars and the Set* methods used to accept: int, bool, Rectangle and the column list. I also have to update every other caller, including DiaryContainerPanel, MainDiaryView, the main frame, ActivityPanelHost, EntryPanelHost, DiaryColumnPage and the views that format the header date. The compiler will catch any caller I miss.

A test should check that a value written with SetValue comes back unchanged from the typed getter, for an int, a bool, a string and a column list. It should also check that a stored bottom height of -1 leaves _mealDescPanel at its designer height. Finally, it should confirm that building the control does not change the stored values.